In the queue dispatch loop, the count of free handler slots lives in a variable named `q`. Alongside `_queue`, that name is easy to misread as the queue itself. Rename it so the slot-limiting logic is obvious to readers, with no change in behaviour.

The dispatch loop first drops completed tasks from `_taskList`. It then sets `q` to `_config.TasksCountLimit - _taskList.Count` and keeps dequeuing from `_queue` while `q > 0` and the queue is not empty. Each successful dequeue starts a `Task.Run` calling `HandleElement` and decrements `q`. The comment above the calculation already says this number is the free handler slots, but the one-letter name reads like shorthand for the queue. That is confusing right next to `_queue.Count` in the same condition. Renaming it to `freeSlots` makes the name match the comment and the while condition read naturally.

This is a pure rename of a local variable. The arithmetic, the loop condition, the decrement inside the `TryDequeue` branch and the later `TasksCountLimit` check all stay as they are, so behaviour cannot change. No other code refers to this local. Existing tests of the concurrency limit should pass unchanged. Those tests should show that no more than `TasksCountLimit` handlers run at once.